The class that holds a shape's options is named GotoOrigin. That name says nothing about what the class is. Its own doc comment says it "just holds the shape options of a shape," yet every caller that builds or reads a shape's option record has to know that GotoOrigin is that record. This makes the drawing and shape code hard to follow and easy to misread as navigation logic. The class and every reference to it should carry a name that describes a shape-options record. Behaviour must stay exactly the same.

GotoOrigin derives from PdbFunction and keeps a list of TShapeOption entries. It has static factories that build it from a raw byte table of default options: PushPosition for images, EatKeyword for text boxes, and also SetMember, EvenMinuteDate, LinkClicked and IsOSSuspended. Callers in this file create one per shape after ReadInternal and pass it into the anchor and client-data plumbing. The SVG image path also clones skiaBlip into uo.FiltersGoHere.ChunkUpper. Other callers fetch it via GetListRoot<GotoOrigin>() or through helpers such as Switches and PerformLeft. The name fits none of this, and that is the whole problem.

I am renaming the class to TShapeOptionsRecord. The T prefix matches neighbouring types like TShapeOption, TClientAnchor and TShapeType, so the name sits naturally next to them. I considered adding an alias or a thin wrapper type instead. I rejected that because it leaves two names for one concept, and the class is internal, so there is no external compatibility to keep. A straight rename is the honest fix. The factory method names are odd too, but I am leaving them alone so this stays a pure type rename and stays easy to review.

In this file the four sites change: PushPosition, EvenMinuteDate, SetMember, and the PerformLeft result in GenLocal. The class file itself also changes, covering both constructors and the private GetPrefixes helper. Other callers need updating as well: the LinkClicked user, IsOSSuspended, EatKeyword, the GetListRoot generic arguments, Switches, AddMessageImpl and TestTwoCs parameters, and WriteValue. A project-wide search should catch any leftovers, including generic type arguments and any reflection or string lookups of the old name. The existing shape round-trip tests should pass unchanged. A build with no remaining references to GotoOrigin is the main check.